The ladder compile step that walks each sub-range of a network assumes the network's range query returns a two-dimensional array of concrete ladder units. The range query is moving to a general sequence of ladder-unit interfaces, so these traversals must keep compiling and behaving the same.

In the two traversal delegates, loc1 (which also records the sub's ThumbIndex in parastarts) and loc2 (the one for JUMP ranges), I call sub.Net.GetR with the sub's X0, X1, Y0 and Y1 bounds. I store the result as LadUnit[,] and then foreach over it as LadUnit, switching on unit.Type.E. GetR is changing to return IEnumerable<ILadUnit>, probably so that networks and units other than the concrete grid can share this code. The array-typed local no longer fits, so the fix is just to type both locals as IEnumerable<ILadUnit>.

I am keeping the per-element cast to LadUnit inside each foreach instead of switching the loop bodies to the interface, because they read unit.Type.E and I have not checked whether ILadUnit exposes Type. That cast would throw if GetR ever yields an ILadUnit that is not a LadUnit, so that is worth a look. It is also worth checking whether the new GetR still yields empty cells as nulls, as iterating the array did, because the switch dereferences unit. A test should confirm that both loops visit the same units, in the same order, as before.